The transition component on our scene objects can only play its entry and exit through the existing calls. Level logic and inspector-wired events also need to do a few more things with the same object. They need to hide or show it through a single true/false value. They need to move it to a given point or onto another transform, optionally becoming that transform's child. And they need to glide it onto its parent's centre while growing or shrinking to a chosen scale over a set number of seconds.

Today Transizione exposes Appari, Scompari and button wrappers such as BottoneAppari, so a caller can show or hide but cannot ask "is it hidden" or toggle it with a bool. Hiding should still go through the exit transition, so I route a `nascondi` property to Scompari or Appari. For the getter I use `!gameObject.activeSelf`, on the understanding (worth confirming) that Scompari ends by deactivating the object. For positioning I add one method taking a Transform and a flag for parenting, plus one taking a raw Vector3. They are plain public methods and probably easy to hook from events.

The climb onto the parent is a property rather than a method with two arguments, because setting a single value is what an inspector binding can do. The target scale is therefore a separate property, `TempoScalataScala`, defaulting to 1. It must be set first, since the coroutine reads it while running. The coroutine lerps localPosition to zero and localScale to that scale, then snaps both exactly at the end. A duration of zero or less skips the loop and just snaps. Because it works in local space, it only means "parent's centre" once the object is parented. Setting the duration again while a climb runs starts a second coroutine that fights the first, and StartCoroutine will not work on an inactive object. A test should pin down the final local position and scale, the zero-duration snap, and that the hidden flag follows the active state.